After a sound finishes and its playing state has been queried once, calling Play again does nothing, because the finished player and its clip are both discarded. A finished sound should replay on Play without the caller assigning the clip again.

Right now the playing-state getter checks the native result. When the player reports not playing after it has already played (m_hasPlayed), the getter calls Reset(), which drops the player handle and also m_clip. After that, m_playerId is 0 and Play has nothing to act on. The native player really is released at that point, so dropping the handle is correct. Losing the clip is what breaks replay. I plan to save m_clip before Reset() and put it back afterwards. I still need to check what else Reset() clears, because that state may also be lost on replay.

In Play, when m_playerId is 0 but a clip remains, I plan to assign clip = m_clip. The clip setter's m_clip branch probably already creates the source player through AudShimCreateSourcePlayer and resets m_hasPlayed, so I reuse that path rather than duplicating it. This also means a failed create gets another attempt on the next Play, so the comment in the setter needs to say so. A test should play a clip to the end, query the playing state, call Play, and check that it plays again. A second case should cover Play after a failed create.